When I create a new blank label and enter a margin that lands exactly halfway between two hundredths of an inch, such as 0.125, it is sometimes rounded down (to 12) and sometimes up. Margins should consistently round halves up, so 0.125 gives 13.

When the page setup dialog closes with OK, the new label's margin is built as a Padding. Left and right come from the width and height of HorizontalMargins, and top and bottom come from VerticalMargins. Each value is multiplied by 100 and passed to Math.Round without a midpoint mode. That default uses banker's rounding. So 0.125 × 100 = 12.5 becomes 12, while 0.135-style halves that sit next to an odd number go up. Users see this as arbitrary. I will pass MidpointRounding.AwayFromZero to all four calls so that halves always round up. Margins are never negative, so away-from-zero is the same as rounding half up here. A floor/ceiling scheme would change values that are not halves.

The padding order stays left, top, right, bottom. A test should open a blank label with horizontal margins of 0.125 and 0.5 and check that the margin is Padding(13, 0, 50, 0). Other places that convert inches to hundredths, such as the label width, probably deserve a look for the same rounding.